In OnlineHelpResourceHelper, the private method that builds the folder path for the localized online help files is named as if it returned a log folder. This misleads anyone reading or maintaining the help-loading code. Its name should say that it returns the help folder, and behavior should stay exactly the same.

The private constructor of OnlineHelpResourceHelper calls GetDefaultLogFolder and stores the result in _defoultFolder before checking whether that directory exists. The method has nothing to do with logs. It combines CommonApplicationDataFolder from the VersionManager, the HELP constant, and the culture name of the current language context. So it is the per-culture help folder, and the "Log" in the name is wrong, probably left behind from similar code. I rename it to GetDefaultHelpFolder and update its one call site in the constructor.

The method is private, so the rename stays inside this class, and no other file needs to change. The returned path and the directory check are unchanged. I leave the odd spelling of _defoultFolder alone to keep this change small. Because nothing observable changes, no new test is needed. An existing test, if there is one, that asserts the help folder resolves under HELP for the current culture should still pass.